After one install finishes, typing a different package path and pressing Install again still acts on the first package. The new file should be loaded fresh: its settings, factory-reset state and contents all taken from it. A package without a program should be refused with "Error processing file".

When new options are read, nothing marks the zip as changed. I suspect the install path therefore reuses what it already has. In the zip-opening routine, m_pcdFilename is cleared but m_memstream is not, so the previous package's program data can survive into the next run. That is probably why an empty package is not refused after a prior install. I'll set m_zipFileChanged to true once options are loaded and clear m_memstream next to m_pcdFilename, so the "no program" check sees the new file's contents.

The UI refresh has a related problem: m_factory and the FTP/web-server credential fields on m_options keep whatever an earlier package left behind. I'll recompute them every time options exist. Factory mode is forced off for unencrypted packages, the credential fields are reset for the current mode, and chkFactoryReset.Checked is set from m_factory so the checkbox matches. I'm doing this in the refresh rather than only at load time because that is where the checkbox visibility is already decided.

The test should run a factory install, then type an encrypted package with no sprg into tbFileName and install again. It should expect an "Error processing file" box.